The fileName rule needs to accept either a plain path, made of a first part followed by any number of slash-separated parts, or an expression. Today the two backtracking trials that choose between these forms, and that decide whether another slash-and-part follows, do not test anything. They always succeed, so the path reading wins every time, even when the input does not start like a path. The trials should really try to match the path form and fail when it does not fit. Then path-style names keep parsing as before, and expression-style names can be recognised.

Right now synpred2378_Cmd2_fragment and synpred2379_Cmd2_fragment have empty bodies, so any trial that calls them always succeeds. fileName is becoming a two-way choice, a path form or an expression, decided by dfa777, and its repeated slashHelper1 fileNamePart part is driven by dfa776. Those DFAs probably rely on these two predicates in their special states. If a predicate cannot fail, the DFA always takes the guarded branch. The expression alternative is then probably unreachable wherever the choice depends on a predicate, and the loop may commit to another slash and part when it should stop.

I will write the fragments the way ANTLR normally writes syntactic predicates. Each one matches the elements of its alternative with PushFollow, calls the subrule, pops the follow stack, and returns at once when state.failed is set. It builds no trees and fills no rewrite streams. synpred2378 covers one loop iteration: slashHelper1, then fileNamePart. synpred2379 covers the whole first alternative: fileNameFirstPart, then the loop, and the loop still asks dfa776 whether to keep going. The fileName rule used to decide its loop with a hand check on the next token (DIV or GLUEBACKSLASH, in alt1750). A one-token check like that cannot tell the path form from the expression form when both start the same way, so I keep to DFA prediction with real trials. The fragments need their own FOLLOW_* BitSet fields, named after the synpred, and those must be declared and initialised next to the other FOLLOW sets.

Edge cases: a first part with no slashes at all must still pass synpred2379. A failure partway through a second or later iteration must make the trial fail cleanly and not leave the follow stack unbalanced. Tests should check three things. Plain paths still produce ASTFILENAME with the first part and each later part. Input that only an expression can match reaches the expression alternative. Calling each fragment in backtracking mode on non-matching input sets state.failed.